The calibration screen's code-behind no longer builds. Its pieces disagree about the names of the axes, tips and grippers components and of the update-stop flag. More than one piece carries the same class-level property-change attribute. The visibility handler calls a load method that is not named as the code calls it. The unloaded handler's signature does not fit its event. I want every piece to agree on one set of member names and signatures so the screen compiles again. Loading, polling of axis state, moving, aspirating and gripping should keep behaving as their comments describe.

This class is split across several files. Right now they do not agree with each other. This file declares the three driver components as robotAxes, axisTips and axisGrippers. The liquid-handling piece calls them axesComp, tipsComp and grippersComp. The unload handler sets a flag called BbvvSGbRUU, but the polling loop here reads updateEnd. The visibility handler calls Load, and the unload handler calls Save. Each piece would build alone, but together they cannot compile.

The root cause is that nobody owns the shared state. I am making this file the single owner of the three component fields, and every other piece will use the same three names. The names I am keeping are nqvvPl6rFe, YIRvVobfIP and xUIvEg9qcb. They are unclear, but the new helper piece already refers to nqvvPl6rFe and YIRvVobfIP through its armDriver and moveChecker aliases. Renaming in the other direction would mean touching more code.

For the same reason, the unload handler will set updateEnd, the flag AxisStateUpdate actually polls. The visibility handler will call formLoaded, and unload will call SAVE. I still need to check that both methods exist with those exact names and with (object, RoutedEventArgs)-compatible parameters. I also need to check the XAML: the Unloaded event supplies RoutedEventArgs, so the handler must take RoutedEventArgs, not CancelEventArgs.

The AddINotifyPropertyChangedInterface attribute appears on three partial declarations. That probably causes a duplicate-attribute error, so I am taking it off each of those. The AxisPos and AxisIsMove properties are going out of this file too, because they are bound in the view. I need to confirm they are declared exactly once in another piece. I also need to confirm that some declaration still gives the bound properties change notification. Otherwise the view would silently stop updating.

In the homing and move routine, the tag for each axis is read by casting axisSet.AxisY to object[]. That cast is odd, and it throws unless AxisY really is an array. It makes more sense to read it from axisSet.AxisChoiceChannelS, indexed up to axisCount − 1. In MoveAndAspirate, the single-channel Z move will pass channels.ToArray(), which matches the array overload used for the avoid path.

A test should check a few things. Loading the screen twice in a row should not fail. The state loop should stop once the screen unloads. The XY, Z, then aspirate sequence should still stop at the first failing step. When the Z check reports a conflict that can be avoided, every channel in the set should move to the avoid positions, not just the selected one.